The query editor code uses cryptic local names such as `vs`, `j`, `el`, `pg` and `en`, plus a misspelled method `RequestExecutiong`. These make the tree-building and copying logic hard to read. The names should be made descriptive without changing any behaviour.

In `GetItems` the list that collects the copies is called `vs`, which says nothing about what it holds. The method walks the given tree items. For each `ServiceItem` or `CategoryItem` it builds a new object of the same type with the same Name, Descr and ObjectID, and it rebuilds the children by calling itself on `item.Items`. Anything that is neither type is left out. So the list is a list of copies, and I'll rename `vs` to `copies` in its declaration, in both Add calls and in the return.

This is only a rename inside the method. The copying, the recursion and the way other item types are skipped all stay the same. It is part of a wider naming cleanup: the `j` property becomes `Json`, `pg` becomes `loginPage`, and `RequestExecutiong` becomes `RequestExecuting`. Every use of those names has to be updated together, or the build breaks. No test needs to change. A successful build and the existing behaviour are enough to confirm the rename is complete.